The about/info form's code has misleading names. The `AutoUpdate` instance is called `login`, so it reads as if the form is doing a login when it only reads the configured client version. The drag handler for the borderless form is named `Tiltl_MouseDown`, a misspelling of "Title". Both names should say what they are, with no change in behaviour, so the form is easier to read and maintain.

In `Initialize`, the form creates an `AutoUpdate` object and uses it only to read `ClientConfigData.Version`. It puts that value in place of the placeholder word "version" in `lbl_Version`. The local variable is named `login`, which suggests something about authentication that is not happening. I'll rename it `autoUpdate` to match its type and purpose. The mouse-down handler that lets the borderless form be dragged by `pnl_Top` and `lbl_Title` is called `Tiltl_MouseDown`. It should be `Title_MouseDown`. Both subscriptions in the event-wiring method need to point to the new name, or the code won't compile.

This is a pure rename, and the `ReleaseCapture`/`SendMessage` drag logic stays exactly as it is. The handler is private to the form and hooked up by hand in code, not by the designer. Even so, I should search the project, including the designer file, for any other reference to `Tiltl_MouseDown` before renaming. There is no new behaviour to test. A manual check that the version label still fills in and that dragging by the top panel and the title still works is enough.